Asking for context help (the help key or the help context menu) on a form where no control has focus throws a NullReferenceException. The handlers assume a focused control always exists. Help requested in that state should do nothing instead of crashing, and this should hold for every form that looks up help from the focused control's tag.

The help handlers, including JALVOTIXHelp_ContextMenu and the keyboard help routine in this file, begin by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl is null whenever nothing on the form has focus. That happens, for example, when the form has just opened, when it holds no focusable controls, or when focus sits outside it. Dereferencing it then throws before any help lookup runs. The fix I want is to short-circuit on a null ActiveControl in that same condition, so the handler falls through with an empty help string. I prefer this to try/catch, or to an early return placed differently in each file, because it keeps the existing structure intact and is the same one-line edit everywhere.

The same pattern is copied across many forms and user controls in several namespaces, so each of them needs this guard. Parent can probably also be null when the active control is not inside a container. That still needs a look. A test should request help with no focused control and assert that no exception is thrown.